Clean up redundant casts in the binary reader/writer of the Renlefen client. The timestamp decoding casts an integer sum to double before passing it to AddMilliseconds, and the variable-length integer writer wraps literal header bytes such as 0x01 through 0x04 in byte casts. These casts add noise, obscure the actual data flow and trigger analyzer warnings. The wanted outcome is identical encoded bytes and identical decoded timestamps, with the noise gone. Other files get similar tidying.

The timestamp reader adds long_value and referenceTime and passes the sum to RenlefenEpochUtc.AddMilliseconds with an explicit cast to double. AddMilliseconds takes a double, and C# converts from long to double implicitly, so the cast adds nothing. I drop it and keep the addition inside the call, so the integer sum still happens before any conversion. That keeps behaviour exactly the same, including how precision is lost for very large values. The ToLocalTime conversion stays, and so does the rule that a null leaves the ref value as passed.

In the writer, the branches for length 6, 7, 8 and 9 store a header byte of 0x01, 0x02, 0x03 and 0x04 at m_write_pos, and each literal is wrapped in a byte cast. Constant int literals in byte range convert implicitly to byte on assignment, so those casts are redundant too. I leave the casts on the shifted value bytes in place, because value is a wider runtime type and those casts do the real truncation. Removing them would not compile.

Nothing about the wire format changes. A round-trip test should pin that down. It should encode values that land in each of the lengths 6 through 9 and check that the first byte is 0x01 through 0x04 and that the bytes after it are unchanged. It should also decode a few timestamps, including a non-zero referenceTime, and check that they match the earlier results exactly.